The internal field in the node designer control container that holds the main node designer control is named with an unclear abbreviation, nodeDescCont. It reads as "description container" and differs from the constructor parameter's name. It should have a clear, descriptive name so the designer code is easier to follow.

Right now NodeDesignerControlContainer stores the NodeContainerDesignerControl passed to its constructor in an internal field called nodeDescCont. The constructor then enables transparent back color support, calls UpdateStyles and sets BackColor to Color.Transparent. The abbreviation hides what the field holds, so I want it to carry the same name the constructor already uses for its parameter, nodeDesignerControl. Because the field is internal, other code in the assembly probably reads it, and those references need updating in the same pass. A compile will catch any I miss.

Reusing the parameter's name creates a catch. Inside the constructor, an unqualified nodeDesignerControl means the parameter, so writing nodeDesignerControl = nodeDesignerControl assigns the parameter to itself and leaves the field null. The field has to be written as this.nodeDesignerControl, or the parameter renamed. A test should construct the container with a designer control and check that the field refers to that same instance.